The three places in GameManager that run per-cell panel hooks (game start, player move, board stabilize) each repeat the same few lines. Each takes a snapshot of the board's panels and their kinds, then loops over it, skips cells with no kind, and calls the matching hook. The snapshot rule is that every cell runs once, on the panel and kind it had before any hook fired. Keeping three copies of that in step is error-prone. The logic should live in one place, with no change in behaviour, so the rule can't drift between the three hooks.

Right now, the game-start path, the successful-move path and the stabilize loop each call panelsNow with an out parameter for kinds. Each then runs its own for loop over the returned panels. The loop skips entries whose kind is null and calls onGameStart with panels[i].master, or onPlayerMove with panels[i], or onBoardStabilize with panels[i]. panelsNow walks x across boardWidth and y across boardHeight and records each cell's panel and its pnd in parallel lists. That snapshot matters because a hook can change panels or kinds on the board. Taking the snapshot first means each cell is visited once, with the kind it had beforehand. The problem is only duplication: the skip-null loop is written out three times, and the snapshot helper hands callers two parallel lists that they must index together.

I'll fold the snapshot and the loop into one private method that takes a small private enum naming which hook to run, and change the three call sites to one line each. I weighed passing a delegate per call site instead. But the hooks take different arguments: game start gets master, while the other two get the panel itself. An enum with a three-way branch keeps those differences inside one method and leaves the call sites trivial. A delegate would need a lambda at each site, which is barely shorter than what's there now. I'll keep the snapshot-before-calling order exactly as it is, and rewrite the summary comment to say the hook runs once per cell on the cells and kinds as they were before the first call.

On edge cases, the null-kind skip has to stay, and game start must still pass panels[i].master rather than the panel. The else branch covers BoardStabilize, which is safe only while the enum has three members. Anyone who adds a fourth member must add a branch for it. The relative order around the call sites stays the same. In the move path it still comes after JMFRelay.onPlayerMove and before fireYingYang. In the stabilize loop it still comes after JMFRelay.onBoardStabilize and before wc.onBoardSettled. panelsNow is private, but I should still search the project for any other caller before removing it.

A test should check three things. First, each hook fires exactly once per cell whose kind is non-null. Second, a hook that swaps a neighbouring cell's panel or kind mid-pass doesn't cause that cell to be run twice or under its new kind. Third, game start receives the master panel. Running those against both the current and the new code would show the behaviour is unchanged.